The feedback and operation-mode enums in the models use their own ad-hoc member names, such as None, EstimateFromPosition, DigitalHalls and CyclicSyncPosition. These do not match the naming the drive side uses for the same values, so anyone comparing code to the drive's definitions has to translate between two vocabularies. The members should be renamed to follow the drive's naming. Their numeric values, the text shown to users and the values written to the drive must not change, and every place that uses them should keep working as it does today.

In this file, SettingsFeedbacks refers to PositionFeedbacks.None and VelocityFeedbacks.None in four places: the constructor defaults, the list of velocity sensors, IsPositionFeedBackActive, and the filter in the position-sensor list. It uses VelocityFeedbacks.EstimateFromPosition twice, once when building the velocity list and once in the switch inside the velocity-active check. The enum definitions are being renamed. None becomes TYPE_FEEDBACK_NONE, EstimateFromPosition becomes TYPE_FEEDBACK_DERIVATIVE, DigitalHalls becomes HALLSM, and the CyclicSync* operation modes become CyclicalSynchronous*. Every reference has to follow, or the project won't compile. The backing values stay at 9, 0, 1 and 8–10.

I am renaming the members in place. I am not adding aliases or keeping the old names as duplicates. With duplicate values, Enum.GetValues would return repeated entries, so the loop over PositionFeedbacks here would add the none sensor twice, and the dropdowns would show duplicates. The LocalizableDescription keys stay as they are, so the UI text does not change. The cast (EFeedbacksManaged)(byte)sensor depends only on the numeric value, so matching against the supported list behaves the same. One risk still needs a look: any code that persists or parses these enums by name, such as ToString or Enum.Parse on saved settings or XAML bindings. Saved names would stop resolving there.

Other files need the same update: SettingsCommutation's default sensor, the units-resolution switch, the tests, and probably any operation-mode consumers that are not shown here. The existing units test already exercises the key behaviour. It writes the derivative velocity sensor and the none position sensor into object 0x2310. It checks that the velocity feedback then reads as inactive and that values stay in counts. Once it is updated to the new names, it should pin down that the object values and the resolution logic are unchanged.